Nothing checks that a date typed as plain text into a cell actually lands in the database when the row is saved through the column editor. A value like "2024-05-06" for a date column should be stored as that date on both SQLite and PostgreSQL. A regression here would silently corrupt or drop user data.

The test class already drives saves through the grid path, with a helper that fills a command's parameters from a row and runs it. What it lacks is a case where the value arrives as text, as if typed into the cell, and has to be converted for a date column. I want an end-to-end check through Example.Program.Save with an update argument of "placed=2024-05-06" filtered by "id=3". Then I read the column back with a query connection and compare its string form to "2024-05-06". That assumes the driver returns the date in exactly that text form, which probably holds for both sources but needs a look.

I use a theory over sqlite and postgres. The location strings differ because postgres tables live in the "shop" schema while sqlite has none, and the table name used in the query follows the same split. The query connection has to be released, the main connection closed, and placed reset to NULL afterwards so other tests see clean data.